The backup-set event enum (Manage, Backup and the rest) lives in the shared library, but only the WinApp's manage-backups UI uses it. It should belong to the manage-backups UI namespace so the shared layer carries no UI-specific event types. Controls and callbacks must keep raising and handling the same events as before.

Right now the backup set control and its parent page alias BackupSetEventCallback as an Action over Shared.Enums.BackupSetEventEnum plus an object. Button_Click, the double-click path that raises Manage, BackupSetSelectedCallback and the Next handler that invokes Backup all qualify the enum with Shared.Enums. The enum expresses UI intent (manage this set, back it up), so it probably fits better beside its consumers in MelsaRa.DiskImage.WinApp.UI.ManageBackups. I plan to move it there rather than keep a shared copy, so there is exactly one definition.

Once the type sits in the same namespace, the Shared.Enums qualifiers can go and the bare name resolves. The using alias, though, needs the fully qualified WinApp name, because an alias is resolved before the namespace is entered. A file that only imported Shared.Enums for this enum loses that using. I still need to search for other references, such as ActionClickEventCallback subscribers or tests, that import the old namespace. Behaviour should stay exactly the same: Manage carrying a BackupSetViewModel switches stage, and every other event is forwarded. A test should pin both branches.